The Guide window's step 2 calls the first search option "All" in English and "Tutte" in Italian. The option's label on the main form now reads "All areas" / "Tutte le aree", so the guide no longer matches what users see. Both language versions of the guide text should use the current option name so the instructions stay clear.

The Guide class fills Testo.Text by joining an array of lines with vbCrLf. It picks the English or Italian array and sets Text to "Guide" or "Guida" to match. Step 2 in each language lists the search options, and the first one appears as "All" in English and "Tutte" in Italian. That first option is probably now labelled "All areas" / "Tutte le aree" on the main form. Before relying on that, I still need to confirm the exact control text there. If the names differ, a user following the guide looks for a choice that doesn't exist by that name.

The fix is only in the text. I'll change just that one word in each step 2 string and leave the colour descriptions and the other options untouched. I'll rewrite the label in place rather than restructure the step, because the rest of the sentence is still accurate. I'll also check whether the old word appears anywhere else in the guide or on other forms, such as tooltips, where it may need the same rename. A simple check is to open the guide in each language and compare step 2 against the radio button captions.